When split entries are fetched for a batch of bookings, a booking that has no split row at or after its key is silently dropped. The result then has fewer lists than there are bookings, and later lists get matched to the wrong bookings. Every booking should get its own list, even an empty one, in input order.

The loop walks the transactions and keeps the last alias in `alias`. When the alias changes, it repositions the cursor with `IdxGreaterOrEqual` on `IdxSpl6(ums.Alias, ums.BuDat, ums.lfdnr)`. If that finds nothing, the loop just `continue`s. It adds nothing to `result`, so every list after that point is shifted against its booking. Callers probably pair the result with the input by position, so a booking with no split row later in the index corrupts the mapping. The existing comment already admits this. The usual path is fine, because it adds a list before reading any row, so a booking without splits still gets an empty list there.

I'll add an empty list in the failed-seek branch before continuing. I'll also reset `alias` to empty, so the next transaction seeks again even when it has the same alias, rather than trusting a cursor whose position is undefined. A test should use a booking whose alias sorts after every split row ("KASSE" after "GIRO"), followed by a booking that has one split. It should expect the counts 0 and 1.